Building a request to the Java side currently accepts only a DispatcherObjectProxy as the target object. Other remotely handled objects, such as sessions, strings and transactions, cannot be addressed, and requests with no target need an awkward null argument. Any remote object should be usable as a target, and untargeted requests should be easy to write.

Right now CreateOutputStream with a proxy argument takes a DispatcherObjectProxy, reads its RemoteHandleId, and falls back to handle -1 when it is null. The only thing it needs from the proxy is that handle id. So typing the parameter as the concrete proxy class is narrower than necessary. That narrow type is what blocks new commands, like the data event session ones, from passing a session or another remote object as the target. I'll widen the parameter to IRemotePbsObject, which probably exposes RemoteHandleId. PbsDispatcher.Execute needs the same widening, so that callers can hand the same object to both.

Static commands such as string create and log currently pass a literal null. I'll add a two-argument overload that sends handle -1 directly. Existing calls that pass null to the three-argument version still need a look. The compiler will not report them as ambiguous between the IRemotePbsObject and long overloads, because null does not convert to long, but they can still switch to the new overload. A test should check that a null target and the new overload both write -1, and that any IRemotePbsObject writes its own handle.